Several form and command bugs need fixing and pinning down in the form tests. Picking multiple cutting curves at once should count them all. Cancelling a pick should not reset the status label of an earlier selection to "None". The third text-size option should apply its own scale (0.8) instead of quietly acting like the default.

In the pick handlers, any pick that does not succeed currently sets the status label to "None", even when the logic still holds an earlier selection. I am changing that fallback so it runs only when the matching collection or topo reference is actually empty. Cutting curves should also accept several objects in one pick. The form test should pin this down: a pick of CurveId plus a new line must show "2 Curve(s) Selected" and leave Logic.CuttingCurves.Count at 2. The existing escape step must still show "None" for a planned topo that was never picked.

The text-size mapping at index 2 currently gives 0.30, the same as the default, which looks like a missing case. The expected array should become 0.15, 0.30, 0.8, 2.0, 0.30, with -1 still falling back to 0.30. The rest of the batch, multi-object property lines, OnComplete ordering and error-message escaping, is covered in other test files.